The IL2CPP interop wrappers in SpineClipAsset, and in the related animation, sound and direction classes, have a lot of noise around their native invoke calls. Return values get copied into throwaway locals such as intPtr2 before they are wrapped. Empty argument lists are written as a cast of a zero integer to a pointer. Zero checks compare against a cast zero instead of IntPtr.Zero. This makes code that is simple and repetitive hard to read and review. I want these bodies tidied into a plain, consistent form, with exactly the same runtime behaviour.

In SpineClipAsset each member calls IL2CPP.il2cpp_runtime_invoke, passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and then turns the returned pointer into a wrapper. The repository getter builds an ISpineClipRepository. GetSounds builds an Il2CppReferenceArray of AnimationSound. Both return null when the pointer is zero. Before wrapping, each copies intPtr into intPtr2, and the test checks intPtr while the constructor receives intPtr2. The copy holds the same value, so it only makes the reader check that the two names agree. The no-argument calls build their argument pointer as (IntPtr*)(nint)0, which is just a null pointer of type IntPtr* written in a roundabout way.

My plan is to delete the alias and pass intPtr straight to the constructor. I'll declare the argument pointer as IntPtr* ptr = null. I'm keeping ptr as a named local rather than inlining a null cast at each call site. That keeps the GetSounds, ClipLength and constructor paths all in the same shape and leaves the (void**)ptr argument unchanged. The sibling wrappers get the same treatment: redundant result locals fold into a direct return, and checks against (IntPtr)0 become IntPtr.Zero.

Nothing about behaviour should move. IntPtr is a value type, so the alias never referred to anything different from intPtr, and dropping it changes no result. A null IntPtr* converted to void** is the same null argument list the zero cast produced. The order stays the same: the exception check still runs before the null check. A zero result still yields null, not an empty array or an empty wrapper, and the comments describing that contract remain accurate. The ClipLength getter and the constructor only change how ptr is declared; how they handle the invoke result is untouched.

No public signatures change, so callers need no updates. A focused test, if the interop layer can be exercised, should pin down two things. A zero native return from the repository getter and from GetSounds gives null, while a non-zero one gives a wrapper over that same pointer. A native exception is still raised before any wrapping is attempted.